When a component's signature is wrong or its installation fails, the installer's error messages come out garbled. The component name is tacked onto the end of the localized text instead of sitting where the text expects it. Users should get a readable message that names the affected component.

Two messages build the component name in by string concatenation, Resources.SignatureOfCmponentNotCorrect and Resources.InstallationWasNotSuccessfulForTheComponent. In this file, the signature path appends InstallableComponents[index].Name, and the install-failure catch block appends currentInstallComponent. The resource strings probably carry a placeholder, or are meant to, so plain appending puts the name in the wrong spot. It also leaves a literal token in the text and breaks translations where the name belongs mid-sentence. I'll switch both sites to string.Format with the resource as the format string, so each language decides where the name goes.

The same pattern appears in two other files, the service's catch block and the SignatureException built for the ComponentFileResponse, so I'm fixing those together. The resource texts need a look to confirm each has exactly a {0} and no stray braces, because string.Format throws FormatException on malformed input. A test should check that the thrown ComponentServiceException message contains the component name at the placeholder position and no leftover {0}.